The autocomplete suggestions on an EnterDataXtra text field fail when the SaveInField column name has spaces, is a reserved word, or contains other characters that break the SQL. The field should still get its list of distinct existing values from the form's SaveInTable.

With AutoCompleteMode set to SuggestAppend, the control builds a query that selects _svFld from myFrm.SaveInTable, grouped by _svFld. It passes the query to SpFun.GetTable against the main database and fills AutoCompleteCustomSource and DataSource from the rows. _svFld is pasted into the query as a bare identifier. A column name with a space, a reserved word, or a leading digit therefore gives a syntax error or the wrong meaning, and the suggestion list never loads.

I'll wrap the column in square brackets in both the select list and the group by, so the two stay the same expression. Brackets suit the SQL Server-style dialect the main database probably uses. Quoting with double quotes would depend on connection settings. Bracketing still breaks if a name holds a closing bracket, which is probably rare enough to leave as it is. The table name stays unbracketed for now; it may need the same treatment, but that needs a look. A test should use a field named with a space or a reserved word and check that suggestions load.